In the XYθ alignment (btnAlignXY1), the non-zero alignMode branch moves the right fixture's X1 and Y1 tilt axes in the opposite direction from the alignMode 0 branch. The right fibre's tilt is therefore pushed further off instead of being corrected. Both modes should tilt the right X1/Y1 the same way, and the test should expect that.

In the non-zero alignMode branch, num18 and num19 are already the negated rounded values for the right side: −round(26500·sin(angle X)) and −round(69000·tan(angle Y)). The code then passes 0 − num18 and 0 − num19 to fixtureRight_X1 and fixtureRight_Y1. That double negation sends X1 and Y1 the positive values, which is the opposite sign from the alignMode 0 branch. The existing comment even notes this. The test currently encodes the same behaviour, expecting +Convert.ToInt32(26500·sin(aRX)) on index 8 and +Convert.ToInt32(69000·tan(aRY)) on index 9. I will pass num18 and num19 directly, so the sign matches mode 0. The only tilt difference left between the modes is that this branch skips clamping.

I am leaving the right X/Y length×tan moves alone. num20 is intentionally negated twice, so right X and Y stay positive, and on the left it is Y that is negated. Only the tilt axes were wrong. Along with the code fix, I will update the misleading comment. In the test, expected[8] and expected[9] should take the negative of Convert.ToInt32(...), which matches the left side's Y1 pattern. The doc comment should also say the tilt is applied the same way in both modes. The test should pin down the sign of the right X1/Y1 pulses. It should keep the unchanged expectations for right X/Y, so any regression in either direction is caught.